Several test classes each carry their own copy of the same helpers: capturing what gets printed during an action, filling a component's unset object fields with child objects, and finding an open dialog by key. The copies drift and clutter the tests. The tests should share one set of these helpers, and the script-runner test should capture printed output the same way the others do.

The script-runner test currently swaps Console.Out for a StringWriter around Program.Run, in a try/finally, and then reads that writer. That only sees managed writes. The offer-wall tests already have a stronger capture that redirects file descriptor 1 through libc dup/dup2 into a temp file and also swaps Console.Out. The mail tests have their own managed-only swap, plus private Fill and Dialog helpers. I am moving Fill, Dialog and the fd-based Output into the shared TestScene class, documented in its header comment, and pointing every caller at them. I prefer this over keeping the plain Console.SetOut version, because the shared one returns native output followed by managed output.

In this file the test body becomes a single TestScene.Output call wrapping Program.Run, and the System import is dropped because Console is no longer used here. The assertions stay as they are: "[host] Read returned 42", "Dlg/Title: Hello there" and the "no object Nobody" error should still appear in the captured text. Output restores fd 1 and Console.Out in its finally block, so a throwing action still leaves stdout intact.